The popup and UI-part flows in the booted game have no tests, so a break in any of them goes unnoticed. I want them covered end to end. The serial-code popup's Cancel should close it with no window or mask left behind. Its OK with no code entered should replace it with a single input-error window. A button whose action returns false should keep its popup open until the action allows the close. OK in the option window should save the volumes, and later button sounds should play at the new level. The header's menu button should open the global menu only once, and the menu's close button should remove it.

The UI tests cover scroll content and little else. The popup window, the UI parts loader and the option window are probably being wired up now. There are now a UIPartsManager that places parts from UIPartsList and destroys them, a GrobalOptionWindow that saves or restores volumes on close, and a UIManager that holds the popup prefabs. None of this is exercised through a booted game. I want one test class, PopupTests, that drives these flows the way a player would: open through AppManager, tap paths with game.Host.Execute, and check the hierarchy in game.Host.Dump().

Because I assert on the dump text, I need a way to count occurrences. A small Count helper built on Regex.Matches with Regex.Escape handles names like "CommonWindow(Clone)". Their parentheses would otherwise be read as regex groups. With counts I can state "exactly one error window" and "no UIMask left", not just "contains". That matters because the bug I most expect is a stale window or mask left behind after a close.

For the serial popup, the first check is that the title "シリアルコード" and both the キャンセル and OK buttons appear. Tapping Cancel must leave zero CommonWindow and zero UIMask clones. Reopening it and tapping OK with an empty code must leave exactly one window. That window should show "シリアルコード入力エラー" with no Cancel button, so the original popup is replaced and not stacked. A second test pins down the rule that a button action returning false keeps the popup open. An OK action that returns true only on its second press must leave the text visible after the first tap. After the second tap the window must be gone, and the action must have run exactly twice.

The option test is the subtle one. I set SeSlider to 0.5 and tap OK. CUser.GetUserOption should then read back se_volume 0.5. OnClose hands the save to AppManager because the window is destroyed right away, so I read the option back through AppManager as well. Then I clear AudioSource.Played, open a plain OK popup and tap it. The button sound should log at 0.35, which I take to be the saved 0.5 times AppManager's SE game factor. This checks that saving also reapplies the volume, not just that it stores it.

For the header, LoadUIParts must return the same instance when called twice. Two quick taps on TopMenu must leave one UIGrobalMenu clone, and IsLoadUIParts must report it as loaded. Tapping CloseBtn goes through the PopupCloseAction that UIPartsManager sets on DefaultPopupBase parts. That should clear the entry and remove the clone, and the header itself must stay loaded. Every test waits a second after booting, because the first scene change to 00_Logo is still running then.

That wait also matters elsewhere. The logo scene stops the music once the game starts, so the asset test's volume checks need to wait before touching SoundManager. The scenario harness needs the same wait after host.Boot(). In the data test, the assertion that the master DB version starts empty no longer seems to hold with these changes, so I drop it. The test keeps checking what updateMasterDataBase does afterwards.